The tournament is only tested from the keyboard, and that test ends after the sack race and the CD throw. Nothing checks that a tournament played on game pads works from start to end. It should go through the race, the CD throw and Hackit, with a scoreboard after each one, and finish on Main with the scores of all three events added up. A regression in pad input, in reaching Hackit inside a tournament, or in how the ranking adds up three events would go unnoticed today. I want a test that covers a two-player tournament played on virtual pads.

The keyboard tournament script starts from the menu and presses Enter to get to the race. It then runs player 0 with `CarreraSacosTest.Correr(j, 0, Keys.Q)` and clears each scoreboard with `CarreraSacosTest.PasarRanking(j)`, which always presses Enter. Between those steps it checks `r.sigPrueba` and `r.puntosConseguidos`, and it stops at Main once `sigPrueba` is 3. Both shared helpers are tied to the keyboard. `Correr` takes a `Keys`, `PasarRanking` hard-codes Enter, and `LanzamientoCdTest.TirosQuietos` presses Space and Enter. None of them can drive a tournament played on pads.

I will make `Correr` and `PasarRanking` take a `Func<IEnumerable<object>>` that performs one press. I could add a key-or-button overload or a pad index parameter, but a keyboard press and a pad press are both coroutines, and a pad press also needs a player index and a button. A closure covers all of this without multiplying signatures. Existing callers then pass `() => Juego.Pulsar(Keys.Q)` or `() => Juego.Pulsar(Keys.Enter)` and behave as before. `TirosQuietos` is different because its thrower changes from shot to shot. It gets a `mandos` flag that defaults to false. When set, it reads the private `turno` field, subtracts one to get the player, and presses X and then Start on that player's pad. For Hackit, I will move the fill loop in `HackitTest` into a shared `LlenarBarra` with an `Estable` guard. The guard waits until `cuentaAtras` is off and `lCambios` for that player is over 0.3, so a press is read against the button still on screen. The loop now runs until that player's `finalPos` is nonzero. It asserts that each press adds 5 and is capped at 1000, which replaces the old separate final press. The Hackit test then calls this shared helper.

The new script connects two virtual pads and waits until `numMandos` equals 2 before touching the menu. If it does not wait, the menu input could arrive before the pads are registered. It then navigates with Down, Enter, Down, Down, Enter. Player 0 jumps in the race with pad 0's A button, and every scoreboard is cleared with Start on pad 1. That also exercises passing the scoreboard from a pad other than the winner's. Like the other tournament tests, it runs in its own process through `Juego.EnProceso`. The ranking is probably a singleton (`Ranking.getInstance()`), so running in a separate process stops its scores from leaking between tests. I still need to check what the 120 passed to `Juego.Jugar` limits and whether it is enough for three events.

`PasarRanking` keeps its existing checks. A press before `mostrarPasar` must leave the ranking in place on "Game", and `tiempoTotal` must fall between 2.0 and 2.1 when the prompt shows. Those checks now run for pad presses too.

The test should pin down these points. After Hackit, `r.sigPrueba` is 4 and `r.puntosConseguidos` is {15, 10, 0, 0}. The game reaches Main after the last scoreboard. The final `Ranking.getInstance().puntuaciones` after the script is {45, 35, 0, 0}, the sum of all three events.